The monster sound heard by the player misbehaves. It starts for monsters much farther away than the intended 30 units, and it can keep playing after the monster walks off or dies. In multiplayer, remote player copies also seem to run sound timers they shouldn't. The sound should only play while a live monster is within range of the local player.

In Awake, dst is cubed, but it is then compared against sqrMagnitude. So 30 becomes 27000, which is roughly a 164-unit radius. The fix is to square it so the radius really is dst. The remote-copy case has a similar flaw. When the NetworkView isn't mine, the code sets enabled = false but keeps running Awake. The comment I'm adding notes that Invoke timers still fire on a disabled script, so the remote copy should simply return there.

The stop logic counts how many entries in DistTo are out of range. Only the monster that started the clip gets added to DistTo, so other monsters in range aren't tracked. Meanwhile a destroyed monster leaves a null entry, and reading its transform would fail. I'll record every in-range monster, skipping any that are already in the list so it doesn't grow, and treat a destroyed entry as out of range. The test should move a monster to 50 units and check there's no sound. At 14 units the sound should play. After the monster's hp is set to zero and it's gone, the sound should stop.